When an already approved security valuation is modified (operation MC), the new values overwrite the live valuation record straight away, before anyone authorizes them. A change to an approved valuation should sit in the pending-authorization queue. The stored Market_Value should stay as it was until a second user approves it, and only then take the new value.

In the modify branch, I look up a pending entry with objuna.FnFetchFrmUnAuth. Both outcomes then call objDAL.FnUPDSecDetl, which writes the XML straight into the security detail tables. Only after that do they touch the unauthorized store. When no pending entry exists (RetStr(0) = "0"), the code calls FnUpdateUnAuth, which probably has no row to update. So modifying an approved valuation changes the live data at once and never queues anything for approval. The lookup also passes strScrID, while every other unauth call here uses strMnuID. That mismatch probably stops an existing pending entry from being found.

The fix is to pass strMnuID to the lookup and drop FnUPDSecDetl from both paths, so the live tables are written only when the authorization step runs. When no pending row exists I call FnInsertUnAuth to create one. Its argument order differs from FnUpdateUnAuth: StringXml comes after strUsrID and strLogDate. When a pending row exists I keep FnUpdateUnAuth, so changing a pending creation still revises that entry. One thing to check is whether the authorize path (evOprtnTag=A) applies the XML to LON_tSecValuation for a modification and not only for a creation. The test should approve a valuation at 500000, modify it to 650000, and assert it still reads 500000. After approval by U2 it should read 650000.